The test helper that taps a view by name carries its own recursive walk of the element tree to find a view whose tap recognizer is wired to a handler with the given method name. The file already has a general way to search the tree for a view. This second copy should go, so both lookups behave the same and only one needs maintaining.

Today `Tocca(object, string)` first looks for a field called `nome` on the page. If there is none, it calls `ConGestore` inside `Loop.Invoke`. `ConGestore` checks whether the current element is a `View` with a `TapGestureRecognizer` whose private `Tapped` delegate has an invocation whose method name equals the handler name. If not, it recurses through `IElementController.LogicalChildren` and returns the first match or null. That traversal is probably the same one `Trova<View>` already does with a predicate. So I fold the tap-handler test into a lambda passed to `Trova<View>((Element)pagina, …)`, capture `nome` directly, and drop `ConGestore`.

I still need to check two things in `Trova`, because the call no longer sits in `Loop.Invoke`. It must do its own marshalling to the loop, and it must walk `LogicalChildren` the way `ConGestore` did. I should also see what `Trova` does on no match, since `ConGestore` handed null to `Tocca`. A test should tap a nested view that has no backing field only a named handler, and confirm the handler runs. It should also pin down what happens when no view matches the name.